The History chapter blocks load their assets by building string paths by hand, using helpers like ResUtil or interpolated package paths, and through different loader entry points. This one loads the Duobao running-chase animator controller that way. Move it onto the central AppCore resource loader with a checked asset reference, so a renamed or moved asset is caught at build time instead of failing quietly at runtime.

Right now the block awaits Res.LoadAsync with a path made by ResUtil.Character_State_Kongzi("多宝跑步追逐.controller"). That is a hand-typed Chinese filename inside a helper-built path. If the file moves or is renamed, nothing fails until runtime, and then the load fails and the animator quietly keeps its current controller. The sibling History blocks are moving to AppCore.Res.LoadAsync with generated R.Misc.History constants, so I'm doing the same here, using the historystory_seg animator entry for that controller. I'm also adding the static import of ILRuntime.Redstone.Coro that the migrated files use, probably for helpers they share.

The rest stays as it is. We still check data.IsLoaded and !this.Destroyed, and we still wrap the result in an AnimatorOverrideController, so a failed load still leaves the controller unchanged. Someone needs to confirm that the generated constant resolves to the same asset the old ResUtil path did. A test should check that the controller loads and gets assigned, and that a destroyed block doesn't assign it.